Tests that pop up a message box hang whenever they run on a different thread from the one that first created a TestGauge, because nothing closes the box there. Tests that never build a gauge but still show a box hang too. Every test thread needs those boxes closed automatically so the suite runs unattended.

Today TestGauge.Create lazily builds a single static Windows Forms Timer, _noticeCloser, whose Tick runs CloseMessageBoxes. A Forms timer only ticks through the message loop of the thread that created it. Once the field is set on one thread, every later thread sees it as non-null and gets no closer of its own. A modal box shown on that thread then just sits there, since its loop never dispatches the other thread's timer. A test like AnAttributeAfterAChildElementIsRefused in XMLPersist never calls Create, so it gets no closer either.

I'll mark _noticeCloser [ThreadStatic]. It has no initializer, so each thread simply sees null and creates its own timer. I'll also move the timer setup into a public CloseMessageBoxesOnThisThread method that Create calls, so gauge-free tests can call it directly. NoticesClosed stays a plain shared static counter. A test should show a box being closed on a fresh thread, and the XML test should finish instead of blocking.